A dinosaur that has been shot dead keeps moving. It plays its "die" animation but still patrols its waypoints or chases the player, and it slides around the map while dying. Once killed, a dinosaur should stay exactly where it fell.

TrifficControl.Update runs every frame without checking whether the dinosaur is still alive. It measures the distance to waypoints[CurrentIndex], moves toward the current target, and advances through the waypoints when it gets within 1 unit. The hit handling clears Attack on the seventh hit and starts the "die" animation, but nothing stops the movement logic. The simplest fix is to return early from Update when Attack is false. I prefer that to adding a separate dead flag or disabling the component, because Attack already marks the death state. Other code that reads Attack should probably still get a look.

In DinosaurTests, after the existing kill I want to run one second and assert that "die" is still playing and that the position has not changed. I also want a second scenario: load a fresh scene, place the triffic at (0,0,30), send seven shootDino hits, run one second, and assert it is still 30 units from the origin.